The Android app still builds against the old Android Support Library: `Android.Support.V7.App`, `Android.Support.Design.Widget`, and the v7 `Toolbar`. The payment screen should use AndroidX and Google Material instead, the same as the other screens being moved over. It also needs to follow the renamed layout resources: the toolbar id and the launcher icon. Otherwise the project will not compile once the support packages are gone.

Today the payment activity imports `Android.Support.V7.App`, `Android.Support.V7.Widget` and `Android.Support.Design.Widget`, plus a static import of `Snackbar`. It looks up its toolbar as an `Android.Support.V7.Widget.Toolbar` with id `toolbar`, and sets `Resource.Mipmap.ic_launcher` as the action bar icon. The project is moving to AndroidX, and the shared layouts are being renamed at the same time. The confirmation screen now looks for `toolbar1`, `confirm_button` and `confirm_info_window`, so the old ids here would probably no longer resolve. I switch the imports to `AndroidX.AppCompat.App` and `Google.Android.Material.TextField`. I type the toolbar with its fully qualified name, `AndroidX.AppCompat.Widget.Toolbar`. That avoids a clash with `Android.Widget.Toolbar`, which is also imported.

I drop the v7 widget import and the `Snackbar` static import. Before doing so I need to confirm that nothing else in the file relied on them. The icon becomes `Resource.Mipmap.icon`, but I still need to check that this mipmap actually exists in the resources. The layout this activity inflates must define `toolbar1`, or `toolbar.Visibility` throws. A quick test: open the payment screen, then check that the toolbar shows with the back arrow and icon, and that the Stripe `CardMultilineWidget` still binds.